Several local variables in the guess and achievement activity code have names that mislead. One is called `stringId` but holds a localized format string, not a resource ID. Others are `foo`, `from`, and `infoBtn` on the optimize button. Readers misjudge what these hold. Clearer names are wanted, with no change in behaviour.

In the method that builds the input-method achievement text, the local `stringId` gets the result of `Resources.GetString`. Which resource it reads depends on `isThisAnAdditionalText`: `achievement_content_input_method_not_first_time` or `achievement_content_input_method_first_time`. So it holds the resolved format text, not an identifier. It is then passed to `String.Format` with `inputMethod`, and the result goes to `FontManager.applySeparateColoredText`. The name suggests a `Resource.String` integer, which is what the argument to `GetString` actually is.

I'm renaming it `contentFormat`, since it is the format for the content text. I'm not reworking the branching or turning it into a ternary, because this is a naming pass only. The same pass renames `foo` to `transaction` in `InitFragments`, `from` to `targetDrawable` in `configureOptimizationButton`, and `infoBtn` to `optimizeBtn`. Nothing observable changes, so the existing behaviour is what a test should pin down: both text variants still format with the next input method name, and the build still succeeds.